The region selector control still refers to the tooth input control and its InputMode enum under the GarreRen.DentalView namespace. The tooth view now lives in GarreRen.AllaRa, so these references have to point there for the control to compile and keep working in the designer.

This file is a wrapper in GarreRen.AllaRa around a tooth input control held in _rs. The designer initialisation sets _rs.Mode to GarreRen.DentalView.ToothView.InputMode.Normal, and the public SetData method takes its first parameter as GarreRen.DentalView.ToothView.InputMode before passing it on to _rs.SetData. The ToothView class, with its nested InputMode enum (Normal, View, Hook), now sits in GarreRen.AllaRa. The old fully qualified names therefore point at a type that no longer holds here, and the file will not build.

I only need to switch both qualified references to GarreRen.AllaRa.ToothView.InputMode. I am keeping the full qualification instead of shortening it. That way the designer-generated line stays in the form the designer writes. Callers of SetData elsewhere probably pass DentalView-qualified values too, and those still need checking. A build is the main check. A test should confirm that SetData forwards the mode unchanged and that the designer reopens the form.